In the SQL logging configuration dialog, the SQL user name and password boxes become editable whenever the group of SQL controls is enabled, even when Windows NT security is selected. Credentials have no use in that mode, so the boxes should stay disabled then and make that clear to the user.

The method that toggles the SQL controls takes one `enabled` flag and applies it evenly to `cboSecurity`, `txtSQLServerName`, `txtSQLUserName`, `txtSQLPassword` and the rest. That means turning the section on re-enables the credential boxes no matter what the security combo says. If code elsewhere disables them when the user picks Windows NT security, this method undoes that. I will check whether such a handler exists. The fix is to read the combo through `ComboBoxItemInt32.GetComboBoxValue(this.cboSecurity)` and enable the two text boxes only when `enabled` is true and the value is not `SQLSecurityMode.WindowsNT`.

I am putting this inside the existing method rather than only in a combo-change handler, because this is where the bulk toggle overwrites state. If the combo has no selection yet, the value presumably is not WindowsNT and the boxes get enabled. I should check what `GetComboBoxValue` returns in that case. A test should cover three cases: with WindowsNT selected and `enabled` true, both credential boxes stay disabled; with SQL authentication they are enabled; with `enabled` false everything is disabled.